The Workbench UI tests each keep private copies of the same helpers: reading a private field or calling a private method by reflection, pumping the window's messages until a condition holds, and answering the message box an action opens. The copies have already drifted. One reports a message box's caption and another its message text, so tests that check what the user was told do not agree on what they compare. Card Samples also caches the shared main window in its own static field and needs a class fixture to forget it. I want one shared set of helpers that every test class uses the same way.

Today the Card Samples tests keep a static `form` next to the cached `screen`. `Screen` uses `form == null` to decide whether to set up the data file, switch the main window to `CardSamples` and wait for the printers. Because that field outlives the window, which belongs to the "Main window" collection, the class also needs `IClassFixture<Closer>`, whose only job is to null `form` after the last test. The class also has its own `Until`: up to 500 rounds of `Application.DoEvents` with a 20 ms sleep. And it has its own `Answer`, whose timer does two jobs. It finds a `MessageBoxForm`, reads its private `msgbox_text` and closes it, and it types a file name into the save or open dialog.

Other classes repeat pieces of this. One has `Get`/`Call` over `Any` binding flags and an `internal static Answer` that closes the first modal form and returns `box.Text`, which is the caption. Another has `Field<T>` plus a raw `GetMethod("OnEncodingClick", …)` invoke. The printer information tests have their own `Field` and `Call`. Several already call `MainFormTests.Until`. So the fix is mostly to stop copying and point everything at `MainFormTests`. Where a file uses many of these helpers, I import them with `using static Workbench.Tests.MainFormTests`. `MainFormTests` then has to offer `Get<T>(object, string)`, `Call(object, string, params object[])` and a message-box `Answer(Action)`. That shared `Answer` still needs a close look.

The main decision is what the shared `Answer` returns. The Card Samples checks compare it with message resources such as `Resources.SelectAPrinter` and `Resources.PleaseGenerateDataToEncode`. Those are message texts, not captions. The caption-based version happens to work for the secure ID check only because of what that caption holds. I want the shared helper to return the message text. The secure ID assertion then has to expect the message resource, `EnterValidSecureID`, rather than `ValidSecureIDRequired`. I should confirm that resource really is the text the convert button shows. Looking for a modal form is probably still the more general way to find the box, but the text has to come from the box's message and not from `Text`.

I could keep `form` and simply call a shared closer. But `MainWindow.Form` already gives the live window for the collection, so keying the cache on `screen` is enough. I use `MainWindow.Form` directly at each use, for `ChangeControl`, `CurrentPrinter`, `PrinterChanged`, `ckbPrimarySettings` and `rpeNumberCopies`, and the `Closer` fixture goes away. One edge case to keep in mind: `screen` stays static, so if the collection ever replaced the window partway through, the cached `CardSamples` would be stale. I should check that the window lives for the whole collection.

The local `Answer` shrinks to the file-dialog half only. `fileName` stops being optional, the `fileName == null` skip goes, and the method returns nothing. The tests that wanted a message now call `MainFormTests.Answer`. The `System.Threading` import goes with the local `Until`. `Private` stays because the dialog's `fileNameComboBox` is still read by reflection. The local `Call` and `Get` in Card Samples take only a name, not a target, so they stay. I have to avoid a clash if I ever import the shared helpers statically there, which is why that file qualifies calls as `MainFormTests.` instead.

For testing, the refusal test is the one to pin down. Each of its refusals must return exactly the expected resource message, whether no printer is chosen, the printer is offline, or there is nothing to encode. That shows the shared `Answer` reads the message and closes the box so the action can return. The secure ID check should pass against the message resource. The encoding and printer information tests should behave as before with `Get` and `Call` instead of `Field`. Running Card Samples after the other classes in the collection checks that dropping the fixture leaves no stale window.